The raw single-byte CRC-32 update step is exposed under the unclear name `ps`. The password key schedule and the class's own accumulation loop both call it under that name, so a reader cannot tell what they do. The step should be renamed so its purpose is self-evident. Its behaviour must not change.

Right now `Crc32.ps` takes a running crc and a byte. It returns `Table[(crc ^ value) & 0xFF] ^ (crc >> 8)`, with no pre- or post-inversion, as its doc comment says. Two places call it: the byte loop inside `Crc32` that updates `m_Crc`, and the key-building loop in `PasswordKeyBuilder`. That loop mixes each input byte into `crc_keys[0]`, and the high byte of `crc_keys[1]` into `crc_keys[2]`. The name `ps` says nothing, so anyone reading the key schedule has to jump to the definition to see it is a CRC step. I'm renaming it to `ComputeCrc32` and keeping the signature and body the same. Using a wrapper or alias would leave two names for one operation, so I'm not doing that.

Because this is a pure rename, every call site has to change together: both `crc_keys` updates here, and the loop in `Crc32`. Any other callers in the project still need a search, or the build breaks. The method is `public` on an `internal` class, so only this assembly can be affected. A test should check that the derived 12-byte key (key0, key1, key2 little-endian) for a fixed password matches the value it produced before the rename.